The star (constellation) screen does not work. Opening it fails straight away, because the point map it clears on setup is never created. The screen also takes its constellations from the server-side constellation message class, and not from the star data table that the rest of the client now uses. As a result, the pages, points and their data do not match the configured stars.

The screen should open cleanly. It should build one page and one point per row of the star table, with each point showing that row's data. It should also keep track of the points it creates.

At the moment, StarUI's setup calls GenerateStarMap, and the first thing that does is this.m_Points.Clear(). The field is declared but never assigned in this class, and the existing comment says as much. So unless something else sets it, the setup throws a null reference before any page exists. Even after that point, nothing ever adds to m_Points, so the dictionary stays empty. The screen's constellation data also comes from S2CConstellation.Array. That sets the page count, drives the loop that builds points, and supplies the lookup by pt.Size that feeds StarPointUI.SetData. StarPointUI now takes a StarBase, so these call sites have to switch types anyway.

My fix initialises m_Points where it is declared. A null check before Clear would hide the problem without letting the screen record anything, so I prefer initialisation. After each CreatePoint I store the point under pt.Size, which is the constellation ID. I replace every S2CConstellation use with StarBase, which reads its ID, Lv, Idx and Fids from the star table. I call StarBase.Load() at the top of setup, before GenerateStarMap, because the page count, the point loop and StarCourse's StarsMap and ConstellationsMap all read StarBase.Array. Load clears the array first, so reopening the screen does not duplicate rows. If CDataMgr.Star is null, the array stays empty and the screen builds zero pages; that depends on the new getter on CDataMgr.Star.

Some edge cases remain. Keying by pt.Size means two rows with the same ID would overwrite each other in m_Points. StarBase.Find can return null, and SetData would then hold null. The "Ping"+i children still have to exist for every table row. The Idx lookup into StarsMap also has to be valid. A test should check three things: the screen opens without an exception, mPageCount equals the number of table rows, and m_Points holds one entry per row, keyed by ID, after setup.